The sync code that withdraws deleted libraries, clears queued file deletes and flags updated libraries uses local names that no longer say what they hold. A result set of libraries marked for deletion is called librarySDr, the queued-deletes set is deleteSDr, and the integer library kind is called listCatalog even when it means manual, movie, material or FAQ. The same kind value has other unclear names in the neighbouring settings and row code. I want these names to describe their contents, so the flow is easier to read and review. Behaviour must not change at all.

Right now, when the login status is positive, this method asks objLibrary.getLibraries for rows flagged as deleted and puts them in librarySDr. Only when exactly one row comes back does it post the withdrawal to the server. If that post does not return "NG", it calls removeLibrary with the row's id and kind. Next it reads every queued delete from DeleteCls.getAllDelete into deleteSDr and works through them. Later it maps each server update's type string to a number. catalog becomes 0, manual 1, movie 2, material 3, and both FAQ types become 4. Anything else stays at -1. That number then goes to setUpdateLibrary. The number is held in a variable named listCatalog, which suggests a list or the catalog kind only. It is really the library kind for every type.

I'm keeping this to renames. The condition on Count() == 1, the switch arms, the -1 default and the arguments to removeLibrary and setUpdateLibrary all stay the same. librarySDr becomes deletedLibraries and deleteSDr becomes queuedDeletes. In both places listCatalog becomes intKind, which matches the name I'm giving the same value in the delete handler, where intCheckNo becomes intKind. The two listCatalog variables sit in separate blocks, so giving both the same new name causes no clash. I also need to check that no lambda or nested scope in the elided parts of the method already declares an intKind or a deletedLibraries. Rewriting the switch as a lookup table would be tidier, but that changes the shape of the code and is not what this work is for.

A few other places change along with this. In the delete handler, sFile becomes sIdContents, since it holds id_contents and not a file. Two local DeleteCls instances are named library, and they become objDelete. In the row control, pictureBox1_Click becomes picDel_Click. Its designer wiring for picDel.Click has to change with it, or the build breaks. The layout margin s becomes intMargin, and the thumbnail stream variable drops its odd name.

The existing test calls the row handler by name through reflection, so it must be updated to call "picDel_Click". Otherwise it fails at runtime rather than at compile time. That test should still show that clicking delete removes the row and the library record. Beyond that, the current behaviour needs no new test, because nothing about it changes.